The test project has no way to exercise a capture session the way the main form opens one. We cannot check that FITS, picture, compressed FITS and SER inputs are read, that saving and capture work, or that plug-ins act on each session separately. We want tests that open a real source on such inputs, wait until it has read its frames, and inspect the frame the preview shows.

The frame helpers already write synthetic star frames and FITS files. Nothing yet drives a `CaptureSource`. To test one, I have to build it as `MainForm.AddTab` does, with the device object and index 0. Plug-ins probably need compiling first, so I call `StartTests.CompilePlugins`. The source reads its frames in the background, so a test must wait until `Running()` turns false. I use `StartTests.Wait` for that and throw a `TimeoutException` if it never stops, so a hung reader fails loudly instead of being asserted on half-read. Capture tests must wait again after starting `Saving`, so the wait needs to be its own helper.

To see what the preview holds, I don't reach into the form. I use the user's own path: `SaveCurrentFrame` to a FITS file in the test folder, then read it back with `ReadIntRGBArray` over the header's frame count. FITS stores samples at half scale, so tests should compare pixels against each other, not against absolute values.

I am also changing the synthetic star from a disc (squared distance ≤ 9) to a 7×7 square (each offset ≤ 3). Its extent is then exact along both axes, which probably makes detection and matching tests more predictable. Every test built on `Star` shifts slightly with it, so existing assertions still need a look.